The Rat King boss no longer builds. It still uses the old per-character message names, the old boss action enum, and an attack-result enum that other actors have stopped using. It also names the achievement enum in a way that no longer resolves from where the class sits. The file should use the same shared network message types, boss-henchman actions and attack-result codes as the other actors. That lets it compile, keeps its multiplayer sync of rat spawns, bite grabs and throws consistent between peers, and keeps its hit and block reactions unchanged.

Right now `RatKing` registers and handles three of its own network messages through `CharacterMessage`: `SpawnedObject`, `SpawnedObjectToGrab` and `Thrown`. Each one shows up in three places: in `AddMessageLinks`, as a `case` in the message switch, and in a `SendMessage` call on the authority side. The spawn replay, the rat that bite-grabs a player, and the thrown-player relay all depend on these three places agreeing. The special-selection code sets `_specialCurrent` from `BossAction.Charge`. The attack-outcome handler compares `attackResult.Result` against `AttackResult.Outcome.Hit` and `AttackResult.Outcome.Block`. The Splinter tail achievement is unlocked through `Paris.AchievementID`.

The cause is a wider move to shared enums. The other actors in this batch already compare `attackResult.Result` as an int against casts of `CalteRia.Damage.AttackResultType` and `AttackResultTypeEx`. Their networked messages come from `GameNetworkMessageType`, and one file drops its `using static Paris.Game.Combat.AttackResult`. The per-class nested result kinds are probably going away, so the Rat King's references no longer compile. For the achievement, a bare `Paris.` inside this file's namespace probably resolves against a nearer `Paris` namespace first. Writing `global::Paris.AchievementID` removes the ambiguity without changing the value used. The enemy file's packet write gets the same qualification.

I'll map each old name to the shared equivalent the other actors already use, not add local aliases or keep a private enum. `SpawnedObject` becomes `GameNetworkMessageType.ActorSpawned`, `SpawnedObjectToGrab` becomes `ActorSpawnedToGrab`, and `Thrown` becomes `CharacterThrown`. Hit becomes `(int)CalteRia.Damage.AttackResultType.Hit` and Block becomes `(int)AttackResultTypeEx.Blocked`. I'll spell out the `CalteRia.Damage` qualifier on `AttackResultType` as the enemy and player files do, and add `using Paris.Game.Combat` for `AttackResultTypeEx`. `BossAction.Charge` becomes `BossHenchmanAction.Charge`. A local shim would only drift away from what the sending peer puts on the wire.

`CharacterMessage.ChangeToGrabAntic` and `BossMessage.StampedeStart` stay as they are. I still need to check that `ChangeToGrabAntic` keeps an id that doesn't collide with the new shared message values. The same goes for the `BossMessage` range. The main risk is a half-renamed message, registered under one id but sent or switched under another. That would not fail to compile, it would just drop the sync silently. So every link, case and send for the three messages has to move together. I also need to confirm that `BossHenchmanAction.Charge` carries the value the special state machine expects when it reads `_specialCurrent` back as a byte.

The outcome logic itself must not change. Only a Hit while `CurrentAttack` is `_grabAnticAttack` may start the grab on a `Player`. A Hit or a Blocked result still triggers the combined freeze of boss and held player. The mapping of the old `Outcome.Hit` to the shared Hit code deserves a second look against the enemy file. There, the old `HitButNotDamaged` kind now also maps to the shared Hit code, so Hit may cover slightly more cases than before. Other files that share these messages or result codes, such as the rat actor that handles `BiteGrabPlayer` and whoever reads `CharacterThrownExtraInfo`, probably need the same renames.

Beyond a clean build, a test should run a two-peer session against the Rat King. On the authority, spawning a rat should produce a rat with the same id on the remote. A bite-grab should attach the rat to the same player on both sides. A throw of the grabbed target should land at the same position on both. A blocked swing should still freeze boss and player, and a hit should too. Selection with the grudge reaction active should still choose Charge. Defeating the tail as Splinter should still unlock the achievement.